The circle-crop draw routine copies a region of the render target into a cached sub-texture. It then reaches that texture through a redundant local alias, subTexture, which only mirrors the m_pSubTexture field. The alias adds noise and makes the cached texture's lifetime harder to follow. The code should use the member directly, with rendering behaviour unchanged.

Right now the method disposes m_pSubTexture and recreates it at width by height when it needs to. It then copies that field into a local subTexture, and every later use goes through the local: the SetData call with the pixels read from renderTarget, the CreateCircle call, and the effect.Texture assignment. The local is assigned once, after the reallocation, and never reassigned. So it always points at the same object as the field and gives no protection against later changes. I'll drop it and name m_pSubTexture at each of those places. Keeping the local would only be worth it if the field could change mid-method. I'd need to check whether CreateCircle could reassign m_pSubTexture, but nothing in this method suggests it does.

The GetData region, RebuildVerts with m_iDiameter + 1, the sampler swap and restore, and the DrawUserPrimitives call all stay as they are. A check should confirm that the cropped circle still draws with the same pixels. It should also cover a crop whose size differs from the cached texture, so the recreate path runs too.